GeoTIFFs written by GDAL often fail to load or come out wrong. GDAL stores strip and tile offset and byte-count tables as SHORT values when they fit. When such a table has up to four bytes of values, as with two tiles, it sits inside the directory entry itself. The reader currently keeps only one value from any in-entry table and always reads out-of-entry tables as 32-bit values. Both SHORT layouts are misread as a result. The reader should handle SHORT and LONG tables stored either way. Existing little-endian and big-endian LONG files must keep loading.

For TileOffsets, TileByteCounts, StripOffsets and StripByteCounts, the current code checks e.SelfContained. If it is set, the code adds e.Payload as the single entry and breaks. Otherwise it seeks to Payload and reads Count UInt32 values, first checking availability for count times four bytes. Both paths assume LONG. A SHORT table of three strips is six bytes, so it lives behind the data. Reading it as UInt32s merges neighbouring shorts and runs past the table. A two-tile SHORT table is four bytes, held in the entry's value field. The current code turns it into one bogus number: Payload read as a UInt32 covers both shorts, and the second tile is lost.

The general fix is to treat an in-entry table like any other array, just at a different place. So IFDEntry has to record where its value field starts, as ValuePosition, captured right after Count is read. Each of the four cases then seeks to ValuePosition when self-contained and to Payload otherwise. It reads Count elements, using ReadUInt16 for SHORT and ReadUInt32 otherwise. The availability check should use the element size from GetTypeSize(e.Type), not a hard four. I need to check that this helper gives 2 for SHORT and 4 for LONG. I could instead unpack two shorts from Payload by hand, but that depends on byte order. Rereading through the reader keeps big-endian files correct for free.

Edge cases follow from this. A single SHORT still works, because reading a UInt16 at the start of the value field is what FromReader already does for that case. A single self-contained LONG reads the same four bytes it produced as Payload before. Seeking the stream here is not new, since the non-self-contained path already did it. Still, I should confirm the entry list is fully read before these cases run, so the moved position does not upset IFD parsing. Types other than SHORT still fall through to UInt32 reads.

The tests should cover GDAL-like files beyond the existing two-strip LONG little-endian file and the one-strip big-endian file. One should have three one-row strips with SHORT tables stored behind the data. Another should be a 20-wide image in two 16×16 tiles whose SHORT tables sit in their entries. Each test should check that pixel values come back as 10y + x, and the tile test should also check that padding outside the image is ignored.